The mission 3 code in MissionManagement keeps one-off local variables for the spawned enemy and for its PlayMaker FSM, used only once each. This makes the setup and trigger code noisier than needed. It should read more directly while behaving exactly as it does today.

Right now, mission 3 setup instantiates mission3[0] into a local named bullmarinte. It then finds the objects tagged "Mission3" and only afterwards stores bullmarinte into Enemies[0]. Later, the trigger path fetches the "SetCanBool" FSM from Enemies[0] into a local pf just to set pf.enabled to true. Neither local is used again. The name bullmarinte is unclear, and storing the value after an unrelated lookup makes the order of the code harder to follow.

I will write the instantiated object straight into Enemies[0]. I will also chain the enabled assignment onto the GetPlayMakerFsmByName call. This is a readability cleanup only. Instantiating before FindGameObjectsWithTag stays as it was, so anything that depends on that order is unaffected. If the FSM lookup returns null, the chained form throws at the same point the old pf.enabled did. No other code needs to change. A check should confirm that mission 3 still fills Enemies[0] with the spawned prefab and still enables SetCanBool when triggered.